The herder agent is not steered correctly by its surroundings. The last obstacle under the obstacle parent is never used for avoidance. If any child under a parent is inactive, the agent can hit a null entry while computing its heading. And whenever the herd has animals but no current target has been set, the animal-repulsion term can fail. The herder should avoid every active obstacle and ignore inactive ones. It should also keep running when no target is chosen, so trials run without errors.

Today `getChildren` sizes its array by the parent's child count and fills it only with the children it finds, counting them as it goes. When a child is inactive, fewer entries are found than there are slots, so the tail of the array holds nulls. The obstacle loop in the heading update stops one short with `trObstacles.Length - 1`. That probably hid a single trailing null in some scenes, but when every child is active it silently drops the last real obstacle. With two or more inactive children it still reaches a null and throws on `.position`.

The fix belongs in `getChildren`: resize the array to `count` before returning it, so callers see exactly the children that were found. Then the loop can run over the full `Length`. I won't add null checks in every caller, because that spreads the workaround around and leaves the array misleading. The doc comment must now say that only active direct children are taken and the array is cut to the number found. `PlayerController_WarrenModel` has the same helper and the same off-by-one loop, so it gets the same treatment.

Separately, the repulsion loop over `targetObjects` multiplies by `switching_function()`, which reads `currentTargetObject`. The old comment simply demanded that the target be set whenever animals exist. I'll guard the block on `currentTargetObject != null` instead, so the animals repel only while a target is set. Tests should cover three cases: the last active obstacle affects the heading, an inactive child neither throws nor appears in the array, and a herd without a current target still updates.